In the invite panel, every time the online friend list changes while the panel is open, every friend is listed again below the existing rows. The "no data" placeholder can also stay visible after friends appear. Each online friend should appear exactly once, and the placeholder should show only when the list is empty.

OnRefreshOnlineFriendData reads m_lstOnlineFriendData and, when the list has entries, calls NGUITools.AddChild for each friend under _inviteItemContainer. It never removes the rows from an earlier refresh, so a second change event while the panel is open appends a full second copy. The empty branch turns _noDataObj on, but the populated branch never turns it off. So after an empty refresh followed by a populated one, the placeholder stays on top of the list.

I'll call ClearAllMemberItem at the very start, before the null/empty check. That way an event that empties the list also removes stale rows. Placing it only in the populated path would leave old friends showing beside the placeholder. The populated path should then also hide _noDataObj explicitly. ClearAllMemberItem already exists in this class. I still need to check that it destroys the instantiated rows and resets whatever list tracks them. I also need to check whether the grid needs repositioning after clearing. A test should fire the refresh event twice with the same data and expect one row per friend. It should then cover going from empty to populated and back, checking the placeholder and title visibility each time.